The method that builds map callouts names its result array mapItemList1. The name says nothing, and the related report code uses similarly meaningless names, which makes it hard to follow. Give the array a descriptive name. Behaviour must stay exactly the same.

CreateMapCallouts allocates an array of MapItem sized to mapItems.Count. For each index it creates a MapCallout, sets its text to a looked-up string plus the one-based index, and takes its location from two columns of the corresponding MainTable row. It stores the callout in the array and returns the array. The local is called mapItemList1. That name suggests a list rather than an array, and the trailing 1 is unclear. Calling it callouts states what the array holds.

This is a pure rename within one method, so scope is the only risk. The variable is local, and nothing else in the method uses the new name. Renames in the related report code, such as b becoming windowSize, are separate edits in their own files. I am leaving the method's attributes, the loop bounds and the row lookups alone, so existing tests of callout text and positions should pass unchanged.